The drive-or-network-machine check behind dropping files on a local folder (same drive or machine moves, another one copies) is a private helper inside the V225 view model, so it cannot be unit-tested without WPF. It needs to be reachable from a WPF-free test suite, with its behaviour unchanged.

Today GetDiskOrRemoteMachineName is a private static method in the view model. Given "\\server\share\x" it returns up to the next backslash after position 2, or the whole path if there is none. A path whose second character is a colon gives its first two characters in upper case. Empty, null or anything else gives an empty string. Whether a drop moves or copies depends on this, yet a test can only get at it through the view model, which pulls in WPF.

I'll move the body unchanged into a public static class, DropPaths.DiskOrMachine, in a file that names no WPF type. The private method stays as a one-line forward so its callers need no edits. Copying the logic into the tests would let the two drift apart. Tests should pin "c:\a" to "C:", "\\server\share" to "\\server", "\\server" to itself, and relative, empty and null paths to empty.